Biometric login on Android never prompts today, so it doesn't work. Turning it on in the settings, tapping "Login with biometrics" after signing out, and starting the app again all end as if the phone had no sensor. On a phone with an enrolled finger, the user should be asked for that finger. Only that finger should log in, and the prompt should keep appearing until the user switches biometric login off in the settings.

On Android, AuthenticateWithBiometry calls onUnavailable right away, whatever the phone has. Every path that needs a fingerprint therefore reports the sensor as unavailable: switching biometrics on in the settings, the login screen's biometric button, and the prompt at start-up. The callers already expect four outcomes (success, unavailable, failed, cancelled), so I only have to produce them from a real prompt.

I'll use AndroidX BiometricPrompt with the title "Biometric login" and the caller's cancelText on the negative button, built on the context cast to FragmentActivity. That cast probably holds for the activities that call this, but I still need to check it. A small AuthenticationCallback maps the outcomes. Success goes to onSuccess. The negative button and a user cancel go to onCancelled. Missing or unavailable hardware and no enrolled biometrics go to onUnavailable. Any other error goes to onFailed. I'm not overriding OnAuthenticationFailed, because one wrong finger should leave the prompt open instead of ending the flow. That is why the test expects the dialog to still be showing on LoginActivity after "finger other".

To test this, DeviceHost needs to pass extra options such as "--fingerprint" through to the host process, so I'm adding a params array that is concatenated onto its arguments. Whatever handles that option and the "finger" command probably lives in other files and needs a look. The test should pin down four things. Enrolling through swtBiometrics leaves the switch checked. After a sign-out, a wrong finger is refused and the right one reaches LandingPageActivity. A fresh start prompts again. Switching the option off and confirming with Yes leaves btnBiometric gone after a sign-out.